Activity log entries created alongside audits are attributed to the wrong subject: the new audit's ID is recorded where the acting user should be. Some audit types also fail to map to their matching activity type when only letter case differs. Activity records should reflect the correct user and type.

When an audit is written, the code stores it through AuditDAL.AddAudit, maps the AuditType to an ActivityType, and then calls LogActivityInternal. The first argument passed there is auditId, the value just returned by AddAudit. LogActivityInternal probably expects the ID of the user performing the action, so activities end up tied to an audit row number instead of a person. The dto already carries dtoaudit.UserId, so I pass that instead. auditId is still assigned, so whatever uses it afterwards keeps working. I should check LogActivityInternal's parameter type and name to be sure UserId fits.

MapAuditToActivity matches by name using Enum.TryParse. That overload compares case-sensitively, so any ActivityType member whose name differs from its AuditType counterpart only in casing falls through to the fallback branch. Passing ignoreCase true fixes this without keeping a separate mapping table. A test should assert the logged user ID equals dtoaudit.UserId, and that an audit type differing only in case maps to the matching activity.